When the user asks to add a shortcut while the Preferences panel is open, the add-shortcut panel doesn't appear, because it belongs to the main view and that view isn't shown. Adding a shortcut from Preferences should show the add-shortcut overlay, just as it does from the main view.

Right now the Overlay class resolves OverlayPanels.AddShortcutView by always returning MainView.Instance.addshortcut. That panel lives inside the main view and is only made visible, never placed on MainWindow.overlayGrid. So when ViewsManager.CurrentPanel is the PreferencesPanel, the main view isn't on screen and making its embedded panel visible shows nothing. The other overlays, like TutorialOverlayPanel, are built fresh and go on the overlay grid, so the fix should follow that pattern. When the current panel is a PreferencesPanel, I'll build a new AddShortcutPanel, and otherwise I'll keep returning the main view's instance so the usual flow doesn't change. I'll also update the class summary to cover this.

I'd rather keep the embedded panel for the main view than build a fresh one every time, since that path already works. One thing still needs a look: whether the code that shows and closes the overlay puts a new instance onto overlayGrid and takes it off again the way it does for the tutorial panel. A test should check that over Preferences the panel returned is a new one and not the main view's, and that everywhere else it is still MainView.Instance.addshortcut.